After calling Clear on a TransformedMesh, reading its vertices still returns the old transformed positions instead of an empty result, because earlier reads stay cached. A cleared wrapper should read as empty as the mesh it wraps, so callers never see stale geometry.

TransformedMesh fills cachedVertices, cachedNormals and cachedTangents lazily on first read. It then hands back the same array on every later read. Clear only calls mesh.Clear(), so once vertices has been read, the cache survives. The wrapper then keeps reporting the old transformed positions even though the wrapped mesh is empty. I could rebuild the cache on each read or compare array lengths against the mesh, but either would cost the cheap repeated reads the cache exists for. It would also change the documented same-array behaviour.

The simpler fix is to null all three caches inside Clear, so the next read refills them from the now-empty mesh. I'll update the field comment to say the same array is returned "until Clear". I probably also need to check whether any other mutating members of the wrapper can leave the caches stale in the same way.

For the test, I'll reuse the existing retargeting test's placed hair, which is likely to have had its vertices read during ReplaceBlendShapes. I'll clear it and assert that vertices comes back empty.